Restoring a saved window position goes wrong when the virtual screen does not start at zero, for example when a monitor sits left of or above the primary one. Windows near the bottom or right edge can be pulled back to the wrong spot. The bottom and right clamping should respect the virtual screen's real origin.

Right now the bottom and right clamps compare the window's centre against SystemParameters.VirtualScreenHeight and VirtualScreenWidth alone, as if the virtual screen began at zero. When a secondary monitor sits left of or above the primary one, VirtualScreenLeft or VirtualScreenTop is negative, so the true far edge is origin plus size. The clamp then fires too late, and the corrected Top or Left lands in the wrong place. The fix is to add the origin into both the condition and the new value. The comment's example still holds when the origin is zero.

I keep the centre-based test rather than switching to an edge-based one. The top and left clamps that run afterwards probably need the same origin check, and I should look at them. A test should fake a negative VirtualScreenLeft, then confirm that a window past the right edge ends up with its far edge flush against Left plus Width.